When a favorite menu item is dragged downwards and dropped "before" another favorite, it ends up one position too far, after the target instead of in front of it. Dropping before a lower item should place the dragged item directly above that target.

The drop handler looks up targetIndex via favoriteMenuItems.IndexOf(tgtItem) and only adjusts it when sourceIndex > targetIndex or the source is new (sourceIndex == -1). In that branch it increments for an "After" drop. A downward move gets no adjustment at all. For "After", that is correct, because removing the source shifts the target down by one, so the raw index already points just behind it. For a "Before" drop (DropPlacement.Top), though, the same shift means the item lands after the target. Moving index 1 before index 4 currently yields Move(1, 4) instead of Move(1, 3).

I am adding an else branch for downward moves that decrements targetIndex when the placement is Top, and updating the comment with the example. Index zero can't be the target of a downward move, and the existing targetIndex < 0 check follows anyway. Tests should pin down up and down moves with both placements, plus new-item insertion.